Some grammar-level inputs built on the text token cursor still go wrong, and the grammar tests do not cover them. A JSON object whose key contains a space and whose value is negative should parse, with the key encoded as an element name. React markup whose content is only whitespace, such as "<a> </a>", should give an empty element. An imported unordered rule over three terminals should match them in any order, for example "z x y". Each of these needs a test so it stays working.

The grammar tests drive the text token cursor, and I think its token loop is the likely cause. When it matches a skippable type, such as whitespace, partway through the list of token types, it goes on with the types that come after it. Types listed before the skipped one are never tried at the new position, so a token right after whitespace can fail to match. That probably hurts the third terminal in "z x y" and the closing tag in "<a> </a>". The pre-token skip check also passes the caller's literalIgnoreCase rather than the skippable type's own IgnoreCase. When nothing matches, the unknown token resets _currentConsumedPosition to 0, so MoveToNextSibling steps back to offset 0. I plan to restart the type loop from the first type after every skip. An unknown token will then take the line and column found after the skip and consume exactly one character, so traversal moves forward.

These tests pin the effects on parsing, not the cursor details. The JSON case checks that "a b" becomes a_x0020_b and that -1 stays a single number. The React case checks that whitespace-only content collapses to "<a />". The importer case uses Import with an unordered rule and checks that "z x y" yields a collection of exactly three items. I still need to confirm which of these actually fail today rather than only guarding against regressions. The token-level tests next to these should cover the unknown-token stepping and the restart after a skip.